Recording a finished hand's score quietly invents chapter and hand entries whenever the session lacks them for the current stage or level. That fills saved progress with placeholder data and hides cases where the session was never set up. Score recording should only update entries that already exist.

Today, before touching the hand, the routine pads `session.listChapters` with new `DataChapter` entries while its count is `<= stage`. It gives a chapter with null `Hands` an empty list and writes that chapter back. It then pads `chapter.Hands` with numbered `DataHand` entries up to `level`, and only then sets `Score` and `Stars`. So a session that was never populated for this stage or level gains default entries, and nobody notices the missing setup. I could keep the padding and only log a warning, but that still leaves the fabricated data in place. I'd rather index directly, so a missing entry fails at once: an out-of-range stage or level throws from the list indexer, and a null `Hands` throws a null reference.

This depends on whatever builds the session filling `listChapters` and each `Hands` list for every playable stage and level, so that setup still needs a look. `DataChapter` and `DataHand` are structs, so the modified hand has to be written back into `chapter.Hands[level]`. I'll note that in a comment and check that the lines after the score and stars assignment still do the write-back. A test should check two things. With a prepared session, score and stars land on the right hand and the list counts stay the same. With missing entries, the call throws instead of growing the lists.